Changing a unit's type rearranges its hardware I/O list incorrectly in several conversions. Going from an ExpF unit, the wrong slots are removed, so out2 and buzz end up misplaced or dropped. The HwOut2-dependent removal picks the opposite slot from the one that is actually left over. Converting from AKL96 is not handled separately: its pull3/pull4 outputs are not kept as out3/out4. Converting from GSM65 turns in4 into the wrong input kind. The I/O list must match the target unit's layout after any type change.

This code rebuilds the I/O list in place when utype changes, branching on the old type. In the default branch, slot 6 becomes an HwOut2, three unnamed HwOut2 are inserted at 7–9, and whatever has shifted to 10 is converted too. That converts the wrong element: out2 sits at 7 and is never converted, and the last converted slot is not marked as buzz. For ExpF the removals run at index 6, but after in6 goes and out1 moves to 5, out2 is at 6. Removing at 6 three times deletes out2 along with out3 and out4, instead of out3, out4 and buzz at 7. The HwOut2 ternary earlier has its branches swapped relative to where the AKL96 branch places buzz.

My fix keeps the shape of each branch and only corrects indices. For ExpF, remove at 7 three times so out2 stays at 6 and gets toOut. Swap the ternary to 7 : 6. In the default branch, convert both 6 and 7, insert two plain HwOut2 plus a named "buzz", then sysled at 11. AKL96 already has out3 and out4, possibly named pull3 and pull4, so it gets its own case. It inserts the input at 5, renames only when the old pull names are present, and adds sysled. That is safer than forcing it through the default insertion path, which would duplicate outputs. In the GSM65 case, in4 should become the toIn55 variant rather than the plain input. I still need to check what toIn55 sets.

Tests should convert from each old type (ExpF with and without the HwOut2 option, AKL96 with pull-named and out-named slots, GSM65, and a default type) and assert the final count, order, names and in/out kinds of every slot, especially out2, buzz and sysled.